On the pages panel, the first press of Next page does nothing visible: page 1 is already showing, and page 2 only appears on the second press. Each press should move forward one page, so the first press shows page 2.

`Start` hides `page2` and, I believe, `page3`, so page 1 is what the player sees first. But `_switchpage` starts at 0, and `switchpage()` increments it before it checks the value. The first call therefore lands on 1 and shows page 1 again, which wastes a press. After that the cycle probably runs 2, 3, then resets to 0, so the next call shows page 1. That wrap-around part is fine.

The smallest fix is to start the counter at 1 so that it matches the page on screen. I will keep the branch mapping and the reset to 0 as they are, and update the comment to explain this. Because `_switchpage` is a public field, Unity may have saved a value of 0 for it in scenes or prefabs, and a saved value overrides the initializer. I still need to check that, or set the value in `Start`. The menu test currently expects page 2 after two clicks. It should expect page 3. It would also be worth a case where one more click wraps back to page 1.